The message-box icon values are being renamed to German names; for example, the question icon becomes IconTypes.Frage. This file still asks for the old question icon and carries an import it does not use. It needs to build against the renamed icons and keep the same dialog behaviour.

Before rebuilding the pipe segments, the code asks the user to confirm with OK or Cancel. It calls garvotorMessageBox.ShowMessage with IconTypes.Question, and on Cancel it returns without touching the segments. Other call sites are moving to IconTypes.Frage and IconTypes.Warnung, so the icon enum has probably been renamed and this reference will no longer compile. I could add the old English names back as aliases in the enum, but that leaves two names for the same icon. I would rather update the caller to Frage so every call site uses one name. The using for garvotor_tools appears unused here, so I also drop it. I still need to check that nothing else in the file depends on that namespace.

The rest of the dialog stays as it is: the German message and title texts, the OK/Cancel buttons, and the early return on Cancel. Only the icon name changes. A test, or at least a manual check, should confirm three things. The file builds. The confirmation still shows the question icon. Cancel leaves the segments untouched, while OK still goes on to refrehsPipelist and CreateSinglePipes3D.